Test temp folders are cleaned up inconsistently. Each test deletes its own folders at different points: some before their assertions, some only when they pass, and some inside shared parse helpers. Folders leak or vanish before they can be inspected. Cleanup should be uniform and not the concern of individual tests.

Right now ChassisSample.Parse calls ParserTestHelper.Parse and then deletes two things: the folder holding the collection zip, and the parent of result.OutputFolder, which holds the run's output and temp folders. It deletes them before checking whether XML was written. So when the "no XML written" exception is thrown, the evidence is already gone. Deleting the caller's collection folder is also a side effect the caller would not expect. Other tests follow the same pattern in different ways. Some delete after their assertions, so a failing assertion leaks the folder. Some, like the NX4 test, use try/finally. The HyperV helper deletes before it asserts the exit code.

I'm removing all of these per-test deletions rather than wrapping each one in try/finally. Cleanup should live in one place, probably tied to how ProgramRunner.NewTempFolder and the run folders are created. I still need to check that this central cleanup really covers every folder these tests create. I also need to keep the inspectTemp callback working, since it reads the "tmp" folder beside the output folder. A test should confirm that a run's folders still exist when the test body ends and are gone afterwards.